The album test that reopens a read event claims the event replays in the Talk scene. In practice it never plays the story: it jumps straight to the talk's end by calling UiAlbum.CompletedTalk() by hand. So nothing checks that the shipped story for StartUp_E001 actually runs in the theater, shows her picture and first line, and ends when the player taps through. The test should drive the real Talk level, play that story from the game's data, and only then check that the game goes back to the level it left, with the album opening at the event's chapter.

Right now the replay test clicks an opened event in the album and checks that it is marked READ and that no new album is flagged. Then it calls UiAlbum.CompletedTalk() directly and steps once. After that it asserts that "PlayerNormal" was loaded again after "Talk". The level loader only records names, so the Talk level comes up empty. No UiTalk, no TalkScene and no theater ever exist. The part that matters to a player, seeing the story, is skipped entirely, and the way the talk really ends is never exercised.

To make the replay real, the Talk level has to be built when the engine loads it. I'll point Host.levelBuilder at a function that still appends each name to GameFixture.levels, and builds the Talk scene only when the name is "Talk". That scene needs a Main Camera, a UI root with a BtnContinue, a UiTalk whose prefabTheather is a usable theater prefab, and a TalkScene. The theater prefab needs a UIPanel, a Theather with a picture prefab carrying UITexture and TheatherPicture, the continue texture, the caption tween, the talk label and its own BtnContinue.

TheaterShowsItsPicturesAndTalksAndHandsBackAtEachStep already builds exactly that prefab inline. Rather than copy it, I'll lift it into a static helper that both tests use. The theater test keeps attaching the result with NGUITools.AddChild as before. An alternative would be to stub the story or inject Theather.uiTheather directly in the replay test, but that would again bypass what UiTalk does when it opens the theater. The point is to let the game choose and load the story itself.

With the real scene in place, the test steps the host 40 times at 0.1 seconds to give the story loading and the theater's fade time to settle. It then checks two things in the theater: that a picture named Pic_Role01 exists, and that LabelTheatherTalk holds the colour-tagged line "艾咪：歡迎光臨，小明！" from dao/StartUp/Story/StartUp_E001.xml. Pinning the exact text, tags included, is deliberate. It proves the shipped data for that event was read, not just that some talk appeared. Then two clicks on the theater's BtnContinue: the first finishes the caption's scroll, the second advances past the line. I expect that to end this short story, but that depends on the story file having nothing more, which I should confirm.

The return is not instantaneous, so I won't step a fixed number of frames. I'll loop up to 40 steps until the last index of "PlayerNormal" in the level list is past the index of "Talk". The existing assertion then still holds, and a hang fails cleanly instead of looping forever. I'll also assert that Theather.uiTheather is null afterwards, so the theater is torn down rather than leaking into the next level. The rest stays as it is: rebuild the UI root, reopen the album, and expect the played event's chapter.

Edge cases to keep in mind: the level builder must record every name, or the index comparisons break; the Talk scene's UI root needs its own BtnContinue besides the theater's; and the theater test has to keep passing once the prefab comes from the shared helper. The resulting test should pin down the full path: clicking a read event loads Talk, its real story shows the right picture and line, two taps end it, the theater goes away, and the album reopens at that chapter.